Opening an appliance's cooking dialog crashes right now. The appliance's craft data throws "not implemented" when asked whether quest tasks lock it and when asked for its mastery data. Crafts also carry no mastery levels, and nothing can say which ingredients the board's storage lacks for a cook. The cooking screen needs all of this. It has to show mastery progress and rewards, enable or disable Cook, and price an instant cook for the parts that are missing.

Today AppCraftMessage holds only isHidden as serialized data. Both IsLockedByTask and GetCraftMasteryDataSource throw NotImplementedException. The new cooking dialog controller calls into these paths. Its Mastery property calls GetCraftMasteryDataSource, and CanPerformCraft asks the craft whether its parts are in storage. IsMasteryRecipe reads a list of mastery levels, which the message does not have yet. So the craft message needs data and behaviour before the dialog can work.

I'm adding masteryLevels as ProtoMember 2, a List of ItemMasteryMessage initialized to empty. A craft without mastery then has an empty list and not null, and IsMasteryRecipe can simply test Count. The list is meant to be ordered by rising threshold. CraftMastery counts levels whose threshold the progress has reached, and it indexes the next threshold by that count, which only works if the list is sorted. GetCraftMasteryDataSource builds a CraftMastery from the craft and ItemMasteryManager's progress for the product's itemId. Quest tasks come with issue 18, so for now IsLockedByTask returns false rather than throwing.

MissingParts walks BaseCraft.parts and subtracts BoardStorageManager's count from each part's quantity. It records only positive shortfalls, so surplus stock never shows up as a negative. The dictionary is keyed by itemId, which lets the instant cook price exactly what is lacking. HasPartsInStorage is true when that dictionary is empty. One edge case: the same itemId appearing in two part entries would overwrite the first entry rather than add to it. That probably doesn't happen, but it's worth checking in the data. Tests should cover exact stock, one short, no stock, surplus stock, and a craft with no mastery levels.